Transaction counts per date bucket are double-counted when a transaction falls exactly on an inner boundary date: it lands in both neighbouring buckets. Totals across buckets then exceed the number of transactions. Each transaction should be counted in exactly one bucket, and nothing on the final end date should be lost.

The loop fills nbOccurence by filtering lst for each consecutive pair of dates. Today it uses DateTransaction >= date[i] and DateTransaction <= date[i + 1], so both ends are inclusive. A transaction dated exactly on date[i + 1] matches bucket i and also bucket i + 1, which inflates the counts. The fix is to make each bucket half-open, including the lower bound and excluding the upper one. If I only switch to a strict less-than, though, a transaction on the very last date no longer matches any bucket. So the last bucket, where i == date.Count - 2, also accepts equality with its upper bound.

I considered making the lower bound exclusive instead. That would drop anything dated exactly on date[0], so I keep the lower bound inclusive. A test should put transactions on an inner boundary, on the first date and on the last date. It should check that each one is counted once and that the bucket counts add up to the number of transactions in range. A single-bucket case, with two dates, should count both endpoints.